When a ConfiguredContainer wrapper is built from another one, the two share one native COM object. Disposing either wrapper releases that object for both, so the other one is left holding a dead reference. Each wrapper should own its own reference, so disposing one leaves the other usable.

Right now the copying constructor just assigns the source's COM_INTERFACE to m_Impl, and its comment says so: whichever wrapper is disposed first releases the native object for both. Dispose probably calls Marshal.ReleaseComObject or FinalReleaseComObject on m_Impl, so the surviving wrapper then fails on its next call. Both wrappers hold the same runtime-callable wrapper, and that is what causes it.

I want a separate RCW per wrapper. My plan is to take the IUnknown with GetIUnknownForObject, build a typed object over it with GetTypedObjectForIUnknown using the source's runtime type, and then Release the IntPtr so the reference count balances. I still need to check whether the runtime hands back the cached RCW for that same IUnknown, since then the two wrappers would share it again. A null source, or a managed object that is not COM, keeps the plain assignment. The stale comment has to be rewritten too. A test should construct a copy, dispose the original, and confirm the copy still works.